Color values are typed as `Color3` throughout the drawing and layout code: pens, shapes, annotations, form fields, tables and text styles. The concrete colors (gray, RGB, ARGB, color-with-profile) should share one color base type, so any color model can be stored, cloned and passed without mismatched casts.

In `Pen2` the `color` field and the `Color` property are typed `Color3`. `Clone` copies the color with `color.Clone() as Color3`. `Count` reads `color.Space.Count`. Meanwhile `ColorWithProfile` already derives from `ColorModel`, but it also holds an inner `Color3`. So colors sit under two abstractions, and a `ColorModel` that is not a `Color3` would not fit in these slots. The `as Color3` cast in `Clone` would then quietly produce null.

I am retyping to `ColorModel` instead of adding bridging casts or overloads. That makes one base type for every color. It also means `GrayColor`, `RgbColor` and `ArgbColor` must derive from `ColorModel`. Every field, property, local and parameter that used `Color3` changes with them: `Page`, `Column`, `TextField`, `FormFieldBase.SetAppearance`, `CreateGradientStop` and the rest. I still need to check that `ColorModel` exposes `Space` and `Clone`, as `Pen2` relies on both. Tests should pin down that a cloned pen keeps a non-null color of the same kind and channel count.